The roll-manager transfer form has two gaps. It only stops when both 班次 and 班组 are empty, so a record with just one of them filled in still goes through. And when the remote TranSend call fails, or an exception is thrown, nothing is shown to the user and the save carries on silently. Both fields should be required, and the user should be told about failures.

The validation currently checks that Cmb_ClassOrder and Cmb_ClassTeam are empty with &&. So the "班次，班组不能为空！" message appears only when both are blank, which doesn't match the wording. Either field alone being blank should block the save, so the condition becomes ||.

In the send path, the result of ClientCommon._RemotingHelp.ExecuteMethod for "TranSend" goes into obj and is never looked at. The code then goes on to build the LISTNUMBER where-clause and continue. I'll treat a null obj, or an obj whose string is not "1", as failure. In that case I show StrErr in a warning box and return, so the later steps don't run on top of a failed transfer. I'm assuming "1" is the server's success marker; that should be confirmed against the TurnoffSendCan side. StrErr may come back empty on some failures, which would give a blank message box, but it is the only error text the server gives us.

The catch block only writes the exception to Debug output, so users see nothing. I'll also show ex.Message in a warning box there, and keep the debug write.

Tests should cover these cases:
- One combo filled and the other empty is rejected.
- A non-"1" or null return stops processing and shows StrErr.
- An exception produces a visible message.